When BodyGuard starts without a settings file, it shows the "BodyGuard Beta Program" message and writes a new settings file. That file does not hold the defaults. Its lines come from whatever the controls show at that moment, plus a few fixed strings, one of them a lowercase "false". So the next start, which reads the file, may not come back with the default settings. The file written on a first start should contain exactly the default values. A second start from that file should then show no message and give the same settings as the first.

Right now the first-start branch of frmBodyGuardMain opens BodyGuardConfig.txt in the current directory and writes twenty-two lines one by one. Most are read from control values or Checked states such as tbWorkingTime, chkResetAfterSleep and chkEnableBreakSound. Lines 10 and 17 are a literal "False" and line 12 is a literal lowercase "false". The writer depends on the controls already matching the defaults when it runs, and nothing guarantees that. Probably some control is not yet set, or it holds a value that differs from what the file should store. The form already keeps the defaults in ConfigItems, sized by iNumberOfConfigurationItems, and the normal save path presumably uses that. I'll have the first-start writer loop over ConfigItems too, so both paths share one source and the lowercase oddity goes away.

Building the file from the controls and then fixing the controls up first would still leave two copies of the defaults that can drift apart. Writing from ConfigItems keeps the file and the in-memory defaults identical by construction.

The existing test, MissingSettingsFile_GivesTheDefaults_RewritesTheFile_AndSaysSo, only checks the file's line count and pins the lowercase "false" at index 12. That is the wrong thing to lock in. I'll rename the test so its name says the file is rewritten for the next start. It should assert the whole file content against the exact twenty-two expected strings: "110", "10", "15", "2", followed by the capitalised booleans. Then it starts a second MainForm on the same folder, taken from bodyGuard.Folder, so it reads that file back. For that, the harness has to accept a folder argument, and I still need to check whether that overload exists. The second start must show no message, so messageTitle stays Nothing. It must also land on the same defaults.

The message-closing timer needs a small rework because it now serves two forms in turn. It currently compares against bodyGuard.Form inside the Using block. I'll move it outside and skip any open form of type frmBodyGuardMain, which is why the test needs BodyGuard.BodyGuard imported. It records the title of the first other form it finds, closes it, and returns. I reset messageTitle between the two runs so the first run's title cannot leak into the second assertion.

The default checks belong in a shared AssertDefaults helper that both runs call. It covers the four trackbar values (110, 10, 15, 2), rbNormalRoom, chkResetAfterSleep, chkForcePopupsOnTop unchecked, and TimerSessionTime enabled. It also adds chkEnableBreakSound checked and the derived text of lblTimeBetweenGlassesExplanation, "(Recommended minimum of 1 glass every  2 : 0  h/m).", with its double spaces. That label is computed from the other settings, so matching it on the second start shows the read-back really reached the same state.